The application opens its main window, but nothing builds the view models and services behind it. The views look for a shared "Locator" resource that is never provided, so there are no channels, cameras, stills, recordings, streams or settings when the window appears. Startup should create everything once, with one full set of camera, input, stills, RDI, recording and stream parts for each channel the product allows. Saved settings, including channel names, should be loaded, and the channel services that start by themselves should start, so the app works as soon as the window shows.

ViewModelLocator already declares fields for the services and view models the views bind to: the multi-channel Rayfin control, stills and recording VMs, the grid, access codes, data logging, reconnection and the rest. Nothing fills them in. App.InitIOC only sets the service locator provider and shows DVROMainWindow. So the "Locator" resource the views reach for does not exist, and every binding through it comes up empty. I am giving the locator a constructor that takes the SimpleIoc container and an IDispatcher. InitIOC will create it with a DVRODispatcher, register it, and put it in Resources["Locator"] before the window is made. The AudioFeedbackService registration goes in alongside it.

Most of the work depends on the channel count, skuVM.NumberOfChannels, so SKUVM has to be created before anything else. For each channel I build one graph whose parts share instances on purpose. One EmbeddedDataInput feeds the SoldeNiaRecorder, the PresentationInputVM and the WebRTC output. One RayfinStillService and PictureSavingService serve both PictureTakingVM and RDIService. One PreviewVM appears in the picture tuple, the SnapPreviewVM and the PriorityVideo. Each channel's ChannelNameVM is read lazily by its path-parsing services, so a rename shows up in later file names.

I could have registered each type in the container and resolved them where needed, since the locator now holds the container. I am building the graph by hand instead. Default container registrations are one instance per type, which cannot express N channels that each have their own wired-together set, nor the exact sharing described above. Wiring it in one loop keeps that sharing visible. The aggregate VMs other than GridVM then take per-channel lists in a fixed order.

Order also matters for settings. Each ChannelNameVM goes into the SettingsService as it is made, and settingsService.Load() runs only after all channels and aggregates exist. That way, saved names and other values land on real objects. isInitializing is set to true at the top and cleared after the load, probably so change handlers can tell startup values apart from user edits; I still need to check which handlers read it. Stills default to a path in My Pictures with a millisecond timestamp, and recordings go to My Videos with a seconds timestamp.

Edge cases: with zero channels, the loop does nothing and the aggregate VMs get empty lists. ChannelService is not created at all, since I only build it when the count is above zero, so anything that touches channelService has to allow for null. Several parts get null or empty arguments for now: the MediaCaptureService's second argument, the PresentationInputVM's second argument, the AccessCodeService's last argument, and the empty time-source and data-logging collections. I need to check that each of these accepts that. The picture VMs, recorders, RDI services, snap previews and path services are kept in ConcurrentBags, whose enumeration order is probably not insertion order. GridVM receives snapItemVMs directly, so I should check whether grid tiles come out in channel order.

A test should build the locator with a fake dispatcher and a container and assert a few things. The per-channel collections should have exactly NumberOfChannels entries. isInitializing should be false once the constructor returns. channelService should be null when the count is zero and present otherwise. A channel name saved in settings should appear in the generated still and video file names. It should also confirm that InitIOC leaves the locator both registered and in the "Locator" resource before the main window is made.